When I hold an item and interact with the product collection point or a recycler that can't accept it, the interaction still counts as handled. The item stays in my hand and nothing else can react. Interaction should only succeed when the item is actually taken.

In the collection point's Interact, when the interactor has a PlayerPickupController holding an item, the code calls TryCollectItem and then returns true no matter what. TryCollectItem quietly returns when the held item's ItemDefinition is not a ProductDefinition. So the caller reports success while the item was neither despawned nor collected. The recycler's Interact has the same flaw. Its TryRecycleItem bails out on a non-Pending state, on a non-TrashDefinition item, or on a material mismatch, but Interact still returns true. Probably the interaction dispatcher treats true as consumed. That would block the fallback, such as dropping or throwing the item.

I'll have TryCollectItem return bool and pass it straight through from Interact. The same goes for the public TryRecycleItem. That is simpler than repeating the type and state checks in Interact, and it keeps one source of truth. The other caller of TryCollectItem can ignore the result. Other callers of TryRecycleItem still need a look. A test should check that a rejected interaction leaves the item held and lets the normal input path act on it.